The shot-alignment code that lines up every shot's impact on one shared step uses two vague local names, ball_impact_pram and pram. They hold different things, one a shot's impact frame and the other the frame index read at a given step. Neither name says what it holds, and pram looks like a typo for "param", so readers misread the impact-alignment arithmetic and the bounds check. I want each of these locals to have a name that states its meaning. The behaviour must not change at all, and the existing explanatory comments should still make sense.

Today the first loop casts information.Shot.ImpactFrame to int and stores it in ball_impact_pram. From that value it raises ball_impact_offset to the largest impact frame among the shots. It also raises ball_impact_frame_max to the largest value of Frames.Count minus the impact frame. In the later per-step loop a second local, pram, is computed as the shot's ImpactFrame minus ball_impact_offset plus frame_index. It is checked against 0 and Frames.Count, and then used to index Frames for the Ball location and for the Face location and Degree. The comments spell out the meaning, for example that a shot with impact 4 reads frame -6 at step 0. The variable names do not carry that meaning.

Nothing is broken here. The need is readability. The first value is simply a shot's impact frame, so I'll call it impact_frame. The second is the frame inside that particular shot that corresponds to the shared step, so shot_frame fits. These names also keep the two values apart. Before, one was a prefixed version of the other, which suggested they were the same kind of thing when they are not. I considered reusing ball_impact_offset-style naming or dropping the local and reading Shot.ImpactFrame inline each time. Inlining would repeat the cast and clutter the comparisons. A different naming prefix would still blur the two values. A plain rename is the smallest change that makes the intent clear.

The edge cases are the existing ones, and they must survive unchanged. A shot whose computed frame is negative, or at or beyond Frames.Count, is skipped by the bounds check. Shots with ImpactFrame below zero never feed the offset or frame_max calculation. The conditions keep their exact form: the "< 0 ||" initial-value guard and the strict less-than comparisons. Only the identifiers differ. I need to make sure every use of pram inside the block is renamed, including the Ball.Valid check, the Face.Valid check, the location Clone and the Degree Clone. A stray pram would fail to compile, so the compiler is a good safety net. I also have to check that neither new name clashes with another local or field in scope. Both are declared inside their own blocks, so that probably holds, but it still needs a look.

No other code references these locals, since they are block-scoped. No other file needs to change.

For tests, behaviour should be pinned rather than new logic. Take several shots with different impact frames, for example impacts 10 and 4 with Frames.Count 30. Check that ball_impact_offset ends at 10 and ball_impact_frame_max at 26. Check that the shot with impact 4 contributes nothing before step 6 and reads its frame 0 at step 6. Running the same assertions before and after the rename shows that nothing moved.